When a second car blast or coin pickup happens while the popup text for the previous one is still growing, the text keeps getting bigger. Each new animation treats the already enlarged size as its starting size, grows from there, and afterwards restores that enlarged size, so the text never returns to normal. Repeated rapid blasts or pickups make the "car destroyed" and collectable texts balloon. The texts should always grow from and return to their original size, however the animations overlap.

Right now CarBlastText and CoinCollector each read the text's localScale into a local variable as the coroutine begins. They scale the text to multiples of that value in timed steps (0.1 s apart for the blast, 0.2 s for the coin) and finally write the captured value back. If a second coroutine starts while the first has the text at 1.2 or 1.4 times its size, the second one captures that enlarged value. It grows on top of it and later "restores" it, leaving the text permanently oversized. A comment inside the blast coroutine already names this problem.

The fix is to record the true base scale once, when the texts are handed to the handler, which is the method that assigns mAiCardestroyText and mCollectableText and hides them. I store these as fields, mV3CarBlastText and mV3TextScale, and both coroutines multiply from and restore those fields. I could instead stop the running coroutine before starting a new one, or add a guard against overlap. But overlapping animations can still interleave their writes, and the visible result is fine as long as every step is relative to a fixed base. Whichever coroutine finishes last writes the base back, so the text always ends at its real size. The doc comment should describe the new restore behaviour.

One edge case is ordering. The fields only hold a valid scale after the texts have been assigned, so a coroutine that ran before that would scale from zero. The assignment happens at setup, so this is probably fine, but the call order deserves a look. A test should trigger two blasts (and two pickups) close together and assert that each text ends at exactly its original localScale.